When no Facebook ID is saved locally, SocialManager never listens to the Facebook plugin's init, focus-change and auth events. Flows started later, such as liking the page, then fail to complete. The events should always be handled, whether or not the player has already linked Facebook.

Right now the early setup in SocialManager only subscribes OnPluginFacebookInit, OnFocusChanged and OnPluginFacebookAuth to SA_Singleton<SPFacebook> when LocalDataManager's localData.facebookId is non-empty. A fresh player with an empty ID never gets those handlers. Anything that relies on the plugin reporting init or auth later on, probably including the likePage path, has nothing listening. The cause is that the subscriptions sit inside the same guard that decides whether to auto-login.

The fix is to move the three subscriptions out of that block and leave them inside the existing UNITY_WEBPLAYER conditional, so non-webplayer builds always register them. The facebookId check and the nested hasLoginOnFacebook check stay in place around facebookLogin(), so auto-login still happens only for players who are already linked. I shouldn't drop the guard entirely, because that would try to log in users who never connected.

A test should set up an Android host with an empty facebookId and call likePage. It should assert that the single opened URL is the fb://page/ link.